In CrabAttackPincers, the pincer attack passes a value named speed (and speedBack on the way back) to DOMove, but that value is a tween duration, not a speed. The misleading names invite wrong tuning or wrong edits. Rename them so the code reads correctly, with no change in behaviour.

The pincer attack takes the distance from the boss's own transform to the ship's position and divides it by speedAttack. It passes the result to DOMove as the second argument, which is the tween's duration in seconds. The comment above already says this is a duration: 5 units at speedAttack 10 gives 0.5 s. Even so, the local is called speed, and the return leg uses speedBack in the same way. Someone reading the names could think a larger value means a faster hand, when it means a slower tween. That makes tuning and later edits error-prone.

I am only renaming the two locals, to duration and durationBack. The arithmetic stays the same, including measuring from the boss rather than the hand, so timing does not change. Both locals are scoped to this method and its callback, so nothing else needs to change. Since behaviour is identical, a test would just confirm the hand still reaches the target and returns to rememberLocalPosition with the same timing.